Several lyric tests build the same setup by hand: a new 4/4 score on one stave, a quarter note on every beat of every bar at the middle-C line, and then a lyric line typed from some beat of bar 1. The tests that remove bars, change the time signature and change tuplets each repeat these four or five lines, and only the bar count, the starting beat and the words differ. This is noisy and easy to get out of step. We want a single shared way to build such a lyric line, so each test states only what makes it different.

Right now each of these tests calls Score.New with a count of bars, a4_4 and Instruction_MakeStave, and then walks through the first voice. It loops over four times that count, calling Automation.AddNote with bar i / 4 and beat i % 4 + 1, with the pitch taken from the line of middle C for bar 1's clef and Symbol.o. After that it calls NoteEntryTests.TypeLyrics on bar 1 from a given beat. The loop bounds are written as literals, 12 for three bars and 24 for six bars, so nothing ties them to the bar count passed to Score.New. That is a quiet way for the setup to go wrong.

I'll add one internal static helper to NoteEntryTests that takes the bar count, the starting beat and the words, and returns the voice. Its loop bound is 4 * noBars, which ties the note count to the bar count. The tuplet test in NoteEntryTests runs once with one voice and once with two, so the helper also needs an optional voice count. It passes that count to Instruction_MakeStave as NoVoices and defaults it to 1, which keeps the other call sites short. The starting beat is a float because TypeLyrics takes the beat in that form. While I'm in NoteEntryTests, the reflection call that chooses a tuplet also moves into a small private helper, because the same test uses it twice in a loop.

In this file there are three call sites. The first removes bars under a line that starts on beat 3 of three bars. The second removes the bar a dash ends in, with six bars and a start on beat 1. The third changes bar 2 to 3/4 under a twelve-syllable line that starts on beat 1. Each one becomes a single call with the same arguments it had before. The assertions and the undo checks stay exactly as they are. Probably other tests build the same setup too and could use the helper later, but I'll only touch these.

The edge cases to check are the starting beat and the voice count. Beat 3 has to reach TypeLyrics unchanged. The one-voice case has to build the same stave as a plain Instruction_MakeStave did before, which still needs a look at what NoVoices defaults to. If the helper is right, the tests keep passing with their existing expected lines, such as "a- b- g h" and "a- b- c- d- e- f- g- i- j- k- l". So the current assertions are enough to pin down the refactor.